Time-scale modifiers can only be set or removed in one step, so any slowdown or speedup kicks in abruptly. Gameplay effects such as slow-motion need to ease a modifier from one value to another over real (unscaled) time and land exactly on the target value.

Right now GameManager keeps a TimeScaleModifiers dictionary keyed by int and recomputes the scale through UpdateTimeScale whenever a modifier is removed. It already has an ActionTweenRunner, pauseTweenRunner, that it drives with ActionTween.Start. What's missing is a way to fade a modifier. I'll add a small setter that writes TimeScaleModifiers[key] and calls UpdateTimeScale. Then I'll add a lerp that starts a tween on a runner of its own, so it never restarts or cancels the pause fade. Each step sets Mathf.Lerp(from, to, x). The completion callback sets exactly to, so float drift can't leave the value a little off.

The final true argument is probably what makes the tween run on unscaled time. That matters because scaled time would stall as the modifier heads toward zero, but I still need to check ActionTween's signature to confirm it. All modifier fades share one runner, so starting a second fade probably replaces the first even when it is for a different key. I'll note that. A test should confirm that the modifier ends at exactly `to` and that the time scale updates on each step.